In the end-of-level popup, the private field that times the gap between stars lighting up is named with a misspelling, "dealyBetweenEnablinStar". That makes it hard to read and hard to search for. I want it to have a correctly spelled, descriptive name. Behavior must stay exactly the same: the same initial delay, the same countdown, and the same reset values during the star and score animations.

The field starts at 1f. WaitToEnableStar subtracts Time.deltaTime from it each frame. When it reaches zero or below, counterEnabledStars goes up by one and the matching star is enabled. If more earned stars remain, the delay resets to 0.2f; otherwise the counter animation starts. The branch that removes QuicklyCountUpScore from updater also sets the delay, to 0.1f. The name "dealyBetweenEnablinStar" has two typos, and it reads as if it concerns a single star, when it actually paces the whole sequence. I will rename it to delayBetweenEnablingStars. That fixes the spelling and fits the plural meaning.

The field is private, so a rename inside the class should cover every use: the declaration with its 1f initializer, the decrement, the `<= 0` comparison, and the two assignments (0.2f and 0.1f). No other files should need changes. I will still do a project-wide search for the old spelling, in case it appears in a string or a reflection lookup. Only the name changes, not the logic. A test or manual check should confirm that stars still appear at the same cadence and that the score count-up still follows them.